Lua function handles on the C# side can be called with arguments, but their return values are thrown away. Callers want to call a handle with two arguments and get back the function's single result, falling back to a default when no function is held or the call fails. They also want to test a handle directly as a condition.

Today the functor exposes IsValid, which checks that L is non-null and that _ref is neither LUA_NOREF nor LUA_REFNIL. Its two-argument Invoke uses Begin, pushes both values with LuaTinker.GPush, and hands off to End, so nothing comes back from Lua. I am adding an RInvoke<R, T1, T2> that follows the same Begin-and-push pattern. It then calls L.PCall itself with two arguments and one result, using top + 1 as the error-handler index (I assume Begin put a handler there). On LUA_OK it reads slot -1 with GRead<R>, and it always restores the stack with SetTop(top). If Begin returns a negative value, or the call fails, the result is default(R). I use my own PCall instead of End because End probably drops results.

An implicit bool conversion that null-checks and then defers to IsValid keeps condition tests short. Tests should cover a valid call returning its value, a Lua error giving default(R) with the stack back at its starting height, and an unset or null functor reading as false. Separately, the logger is gaining generic format overloads.